IsUpca and IsEan should simply return false for any input containing a minus sign. Today a 12- or 13-character string with '-' as its first or seventh character gets past the integer checks and reaches the check-digit step, which expects digits only. These validators should answer yes or no cleanly, never trip over such input.

Both methods split the code into halves because the whole number could overflow the Int32 conversion in IsInteger. IsUpca uses two six-character halves. IsEan uses a six-character half and a seven-character half. IsInteger accepts a leading minus sign, so "-" at index 0 or index 6 survives both half checks. The existing comment assumes the check-digit comparison rejects a minus sign in the second half, but GetUpcCheckDigit works on digits only. It probably misreads the '-' or fails on it, rather than just producing a mismatch. A minus sign anywhere else in a half is not a valid integer form, so IsInteger should already reject it.

I want the sign refused before anything else runs. So I'll check the two half-start positions, index 0 and index 6, in each method and return false there. This is cheaper and clearer than making GetUpcCheckDigit tolerate signs, and it leaves that helper's contract alone. The comments need to say why the check exists. Tests should pass strings with '-' at index 0 and at index 6 to both IsUpca and IsEan, and confirm they return false without throwing. Known-valid codes should still pass.